The About window and the update timeline window both show a release date that is typed into each call as "2026-6-27". Every release means editing those strings by hand, and they can drift from the real version. The displayed date should come from the same place as the version number.

Today `About` builds an `AboutWindow` from `VersionInfo.CurrentVersion`, a hard-coded "2026-6-27" and a contact address. The handler that opens `UpdateTimelineWindow` passes `VersionInfo.CurrentVersion` plus the same literal as `date`. The version is central, but the date is copied into two places. A release that updates `VersionInfo` but forgets these strings shows a stale date, and the two windows could even disagree. I will read the date from `VersionInfo.Date`, next to `CurrentVersion`, in both places.

No other code file changes, so `VersionInfo.Date` probably already exists. I still need to confirm that it is a string and uses the format the windows expect. If it holds a different format, such as zero-padded months, the visible text changes slightly, which is fine. A test should check that both windows receive exactly `VersionInfo.Date` and that no literal date string is left in the file.